The proportional valve drivers accept a reply before all of it has arrived. When a device answers ReadSV, ReadPV, ReadParameter or Reset in two pieces, the driver judges the first fragment and so fails or misreads a good answer. Our tests only pass because they set a long ReturnDelay that hides this. I want each command to wait for its whole reply and then judge it. A complete valid reply should pass whether it arrives at once or in parts. A reply that is short, has a wrong sum or has another function code should still fail, with no delay workaround needed.

Each valve command sets Ack_Byte before it writes, and that length is the least the data handler waits for before it checks the reply. ReadSV and ReadPV set it to 4, ReadParameter to 4 and Reset to 3. A data reply here is length, function code, two data bytes and two sum bytes, which is 6 bytes. So once 4 bytes are in, the check runs on a partial frame and the sum can never match. The tests set ReturnDelay = 300 on every port. That probably gave the rest of the frame time to land and hid the fault.

The fix is to make Ack_Byte the size of a whole reply: 6 for ReadSV, ReadPV and ReadParameter, and 4 for Reset. I fix both valve classes the same way and correct the comments that describe the lengths. Adding yet another delay would only make the race less likely, and tests set to 300 were already doing that. With the right minimum, the driver does not start judging until the frame is complete.

One edge case is the five-byte error reply to ReadParameter. It no longer reaches the minimum length, so that attempt fails. CRC_Return would have failed it anyway, so the result is the same. A reply cut to five bytes also never completes and fails.

In the tests, I drop ReturnDelay from the valve and ML808GX helpers so they no longer hide the fault. The valve reply test becomes OnlyAWholeValidReplyPasses. It covers a wrong sum, another function code, a cut-short reply, the good reply whole, and the good reply sent as four bytes and then two. Only the last two may pass, and both must read 0x1234. To send replies in parts, I add a helper on Device that runs the scripted peer on its own thread. It loops until it has read the full request and then writes each part 50 ms apart. The old Task.Run version read the request with a single Read call, which may return fewer bytes than asked for. A dedicated thread probably also starts more promptly than a pool task. The Modbus alarm test moves onto the same helper with an 8-byte request.